When the update checker can't reach the update server's FTP, the failure path logs "Failed to connect to Update server's FTP" and returns, but it leaves the FTP response it may already have opened unclosed. Repeated failed checks can leak connections. Any response that was opened should be released before giving up.

In two places the update checker makes an FTP request inside a try block. Its catch logs the connection failure (when doLog is set) and returns. If fileResponse was assigned before the exception, nothing closes it. The underlying FTP connection then stays open until garbage collection, and repeated checks can pile up open connections against the server. Because fileResponse is checked after the try, it is probably declared outside it, so the catch can see it.

The smallest fix is to close fileResponse at the top of each catch, guarded by a null check, since the exception may come before the response exists. Converting to a using block or a finally would be cleaner, but the success path probably closes or reuses the response elsewhere. Restructuring that flow is riskier than the narrow fix. A test should force an exception after the response is obtained and confirm it gets closed. It should also confirm that a failure before assignment still logs and returns without a null reference.